When parsing an answer message, a key/value segment that has no '=' makes the whole parse fail, so the valid pairs in the same answer are lost too. Such malformed segments should be ignored, and parsing should go on with the rest.

In two places in this file, a loop splits each sKeyValuePair on the first '=' using IndexOf. When there is no '=', i_Idx is -1, and Substring(0, i_Idx) throws. That call sits before the try block, so nothing catches the exception. The existing comment says this ends Parse for the whole answer. The second loop splits the same way, so it has the same fault.

The simplest fix is to check i_Idx < 0 right after IndexOf and continue to the next segment in both loops. I could move the Substring calls into the existing try, but then the catch handling would run for what is really just a malformed segment, and I haven't looked at what that catch does. Skipping is clearer, and the rest of the parsing stays as it is. I also need to update the comment to say the segment is now skipped. A segment that starts with '=' still gives an empty key, which is unchanged. A test should feed an answer with one segment without '=' among valid pairs and check that the valid pairs are still parsed, once for each loop.